In a fist fight, the finisher is chosen by checking whether a Finisher1 blow would take the opponent's last health. It should instead fire when the blow the player actually swiped would do so. Otherwise finishers trigger too early, or when the swiped punch would not end the fight.

Right now, when a swipe resolves to an attack, the code promotes it to CombatAttack.Finisher1 whenever m_combatData.CanFinish() is true and target.damage is at most target.GetDamage(this, CombatAttack.Finisher1). So the test asks whether a finisher would kill, not whether the swiped punch would. If the finisher hits harder than a light jab, for example, a weak swipe gets upgraded into a killing blow it could never have landed. The fix is to pass the swiped `attack` to GetDamage, so the promotion only happens when that blow alone would finish the opponent. I also update the class summary to say this applies to swiped blows, because the tap path probably works differently.

The comparison stays `<=`, so an exact-lethal swipe still counts. A test should set target.damage between the damage of a light swipe and the damage of Finisher1. It should check that the light swipe is no longer promoted, and that a swipe whose own damage covers the remaining health is promoted.